The confirmation prompt for deleting a custom deck builds its "Ok"/"Cancel" button list in a variable named `DeleteCard`. That name suggests a card is being deleted rather than a deck, which misleads anyone reading the code. The variable should be named for what it actually holds, with the prompt's behaviour left exactly as it is.

When deleting a custom deck is an option, the code sets WaitingForDialog to true. It then builds a list of two strings, "Ok" and "Cancel", and passes that list to Guide.BeginShowMessageBox with the title "Delete Custom Deck", default button 0, an alert icon and GetMBResult as the callback. The list is called DeleteCard, but it holds the dialog's button labels and the dialog deletes a deck. The name is probably left over from a similar card-deletion prompt. Either way, someone reading GetMBResult or nearby code could think the wrong entity is being removed.

I'll rename the list to DeleteDeckButtons, which names both the action and what the list contains, and update its one use in the BeginShowMessageBox call. The variable is local to this block, so nothing else refers to it. The strings, their order, the default index and the callback all stay the same. This is a readability fix only, so no new test is needed beyond checking that the delete-deck prompt still shows Ok and Cancel.